The new-mode level config loader breaks on imperfect data. A word listed twice in one level crashes the load instead of being logged and ignored. Levels whose pack rows are not contiguous, or not in order, get the wrong pack index. A player's saved per-pack progress breaks the load when the config now has fewer packs, or when pack ids are not 10000, 10001 and so on. The loader should survive all of these: skip duplicates, give each level its own pack's index, and keep progress only for packs that still exist.

Right now, when a level's answer list repeats a word, the loader logs the theme id and the word, then calls answers.Add anyway. The dictionary throws on the duplicate key and the whole load stops. The fix is to skip that entry after logging, so answerNum only counts words that are actually stored. A bad coordinate still throws in int.Parse. I am leaving that as it is and keeping the comment that says so.

The packIndex bug comes from setting it to packsData.Count. That equals the current pack's index only while a pack's rows are contiguous and in order. If an earlier theme shows up again later, its level gets whatever the pack count is at that moment. Each pack already stores its own index, so I look the pack up by levelsData.themeId and use that value. It is right no matter how the rows are ordered. The word-mode manager has the same packsData.Count pattern and needs the same fix.

The progress migration loops over every old slot and looks up packsData by the string (10000 + i). That lookup throws if the ids don't follow that pattern. The write throws once i reaches the new array length, which is packsData.Count. I bound the loop by both lengths and resolve slot i as the pack whose index is i + 1, since indexes are 1-based. That means finding a pack by its index rather than by a made-up id. I still need to check whether such a lookup exists or has to be written. Slots for packs that are gone are dropped, and each kept value is still capped at that pack's level count. The test should seed three saved slots against a two-pack config and check that progress comes back as two slots with the values kept.